The multi-series chart constructors in EVVONEX.PublicLibrary spell one of their parameters "showvelues", and the doc comment on the base constructor repeats the typo. Callers see this name in IntelliSense and use it with named arguments. It should read "showvalues" everywhere, with no change in behaviour.

Today FusionGraphMSBase has a constructor that takes shownames and showvelues as comma-separated strings. It splits both, builds rows with ToItems, and stores the original strings in ShowFieldNames and ShowFieldValues. The summary comment uses the same misspelling. The derived chart classes each pass the parameter straight through under the same wrong name: MSLine, StackedColumn3D, MSColumn2D3D, ScrollLine2D, ScrollColumn2D and StackedColumn2D. I rename the parameter, its uses in the base constructor and the comment, and each derived constructor's parameter and forwarding call, so the name is consistent.

Renaming a parameter does not change the compiled signature for positional calls. Any caller that uses the named argument "showvelues:" will stop compiling, though. I still need to search the solution for such named-argument uses. A test is hardly needed, but it could check that building one of these charts with matching name and value lists still fills ShowFieldValues as before.